The table test harness can only drive a single player inside the test process, so nothing about real multiplayer play can be tested: a second person joining the same boot table, joining a private table by its code, two humans playing a whole round, someone standing up mid-round, or the master leaving. We need tests where a second player runs as a separate process, takes typed commands and shows its screen, while the test's own frames advance at real-time pace so both sides can stay in sync over the network.

Today the base class for table tests steps the engine in-process and talks to it with Do and the screen dump. That is fine for one player against bots, but a second human needs its own Photon client, so it has to run in a separate process. That process is the same assembly, started through dotnet with arguments such as "bob" or "bob --private". I'll redirect its stdin for commands and collect its stdout into a locked StringWriter, since the output callbacks arrive on another thread.

While the other process runs on the wall clock, my own frames can't be stepped as fast as possible, or timers on the two sides would drift apart. So I want a helper that loops until a condition holds or a timeout in seconds passes. Each pass waits on PhotonNetwork.WaitForIncoming(20), then steps Engine by the real elapsed time taken from a Stopwatch, and it checks the condition one last time after the deadline. For the other player, Send clears the buffered output first, so Saw only matches what came after that command. Shows sends "look" and waits up to a second for the text, trying up to ten times, because the remote screen may not have caught up yet. Dispose kills the process if it is still running, so a failed assertion doesn't leave orphans. An explicit Kill lets a test end the master's process on purpose.

The stand-up test shows a real problem. When the last opponent leaves, NetworkManager treats a single unpacked player as a win even when no round has started. I'll add a check on GameManager.Instance.isRoundStarted there. The tests should pin down seating as seen from the other side, private codes, the pot amounts, winners being recorded, and handover of the master role.